The form classes, TfrmImzaAt among them, spell out attribute names in full, as in TUnitNameAttribute and TIdentifierAttribute. This is noisy and does not match idiomatic C#. The attribute usages should use the short form across all the forms, and behavior should not change.

Right now TfrmImzaAt carries [TUnitNameAttribute("formImzaAt")] on the class and [TIdentifierAttribute("CreateNew")] on the constructor that takes AOwner, Dummy and FCreateInfo. C# lets you drop the "Attribute" suffix when you apply an attribute, so [TUnitName(...)] and [TIdentifier(...)] resolve to the same types. The compiled metadata and any reflection lookups should be unaffected. The string arguments stay exactly as they are, because anything that reads them probably depends on those values.

I'm applying the same rename to the sibling forms as well: TfrmXMLGoruntuleme, TfrmImzaDogrula and TfrmPinGir, so the codebase stays consistent. One edge case needs a look. If a separate type named plainly TUnitName or TIdentifier is in scope, the short name could become ambiguous, so I need to check that the build still resolves both to the attribute classes. A test should confirm by reflection that each form still reports the same unit name and the same "CreateNew" identifier on its constructor.